The bill editors have no shared way to get the next number for a new bill, so each form would have to invent its own. They also have no agreed colours to show whether a bill grid is being edited or only viewed. New bills should take their number from the existing bill-number rules in the database. Every editor should show the edit and view states in the same colours.

The shared static class already holds the session globals and small helpers. Among them are isStrNull and a server-date helper that runs "select getdate()" through SQLHelper.ClsCN. It has nothing for bill numbering or grid state colours, and the editors arriving alongside it need both. The numbering rules already sit in the stored procedure HX_GetICBillNo. So I call that procedure on the ClsCNK3 connection through RunProcReturn, passing 1 and the bill type run through isLong, and return the first cell, trimmed. I don't compute max+1 on the client. That would copy the rules and race other users.

If the DataSet is null or its first table has no rows, I return "". The reason should arrive in sReturn, because RunProcReturn fills it by ref; I should confirm that it does in both failure cases. The bDraw parameter is accepted but changes nothing yet. I keep it so callers can pass it.

For the colours, I use white for editing and Color.FromArgb(236, 233, 216) for viewing, as static fields, which needs System.Drawing. A test should check that the trimmed first cell comes back and that an empty result gives "".